The prefs wrapper `SunnyPlayerPrefs` has write methods whose names (`SheZhiPaiDaXingZFChuan`, `HaiMianBaoBaoBool`, `HaiMianBaoBaoZShu`) don't match its readers, `GetString`, `GetInt` and `HasKey`. Call sites in the role service and elsewhere are hard to read, and it is hard to find the writer that goes with a given reader.

The writers should be called `SetString`, `SetInt` and `SetBool`, and every caller should use those names. Keys, stored values and the flush-now argument must behave exactly as before, so saved data still loads and nothing changes for players.

In `JinxRoleServiceImpl`, every write to persistent prefs goes through `SunnyPlayerPrefs` with an unclear name. String values such as the default character id, the serialized character data JSON and the list of unopened chests use `SheZhiPaiDaXingZFChuan`. Integers such as the pending grade and experience use `HaiMianBaoBaoZShu`. The market sale ownership flag uses `HaiMianBaoBaoBool`. The reads right next to them are `GetString`, `GetInt` and `HasKey`. For example, `ReduceNeedAddExp` reads with `GetInt` and then writes back through a method whose name gives no hint that it is the matching setter. That mismatch is the whole problem. The behaviour is correct, but a reader cannot see from a call site whether a line stores a string, an int or a bool.

I'm renaming the writers to `SetString`, `SetInt` and `SetBool`, so each pairs with its getter and keeps the type in the name. I'm not collapsing them into one overloaded `Set`. With a literal like `"c000"` or an int expression that would still resolve, but it hides the stored type at the call site. It could also risk picking the wrong overload if an argument's type is ever inferred differently. I'm also not keeping the old names as forwarding aliases. Two names for the same operation is the confusion this is meant to remove, and a clean rename lets the compiler find every caller.

The signatures stay the same: key, value, then the boolean that says whether to flush immediately. Each call site keeps its exact arguments. The role data save still passes `flushNow` through, the default-character writes still pass `false`, and the grade, experience and chest writes still pass `true`. The key constants (`CHARACTER_DEFAULT_ID`, `CHARACTER_DATA_KEY`, `CHARACTER_DATA_NEED_ADD_EXP` and the others) are untouched, so existing saves map to the same entries.

This can't be done in one file. The method definitions inside `SunnyPlayerPrefs` have to be renamed, and every caller has to follow. That includes `ShanZhiDataService`, `YuRenShopService` and `HeiDongDataService`, which call through the `PreviewLabs.SunnyPlayerPrefs` qualified name or with a using, and probably several more. The compiler catches any missed call, which is one reason to prefer a hard rename. I still need to check for anything that refers to these methods by string, such as reflection, editor tooling or any scripting bridge, because the compiler won't flag those.

There are a few edge cases. The names `SetString` and `SetInt` are the same names `UnityEngine.PlayerPrefs` uses, so I need to confirm no file imports both in a way that makes an unqualified `SunnyPlayerPrefs` call ambiguous. The class name itself differs, so a qualified call is fine. I also need to make sure the wrapper doesn't already have a `SetString` or `SetInt` overload with a different parameter list that the renamed method would now clash with or shadow. If the bool setter stores its value in some encoded form internally, that must stay exactly as it is, or existing flags would read back wrong.

Tests should pin down round trips: a value written with `SetString`, `SetInt` or `SetBool` must read back identically through the matching getter. Both flush-now and deferred writes should end up persisted once flushed. A fixture with prefs written under the existing keys before the rename should still produce the same default character id, the same deserialized role data and the same pending-experience value after it. That shows the change is purely a naming one.